Opening a registration's assessments from its assessment-period row ("Assessments and Evaluations") asks StudentAssessmentView for an EDITINIFRAME state, and that state does not exist. The link should open the registration's assessments in the frame, the same way the for-registration iframe edit does.

StudentAssessmentView already has EditInIFrameForRegistration as a state and EditFormInIFrameForRegistration as a layout. Together they show a registration's assessments inside an iframe. The assessment-period row asks for the command EDITINIFRAME, which probably resolves by name to a state property, and there is no such property, so the request has nothing to answer it. I don't want a second copy of that configuration to drift away from the first. So I add an EditInIFrame state that takes EditInIFrameForRegistration and sets Command to "EDITINIFRAME" and LayoutCommand to "EDITFORMINIFRAME". I also add a matching EditFormInIFrame layout that takes EditFormInIFrameForRegistration and sets its LayoutCommand. This assumes both getters build a new object on every call. I still need to check that, because otherwise the overwrite would corrupt the original configurations.

The test calls StudentAssessmentView with EDITINIFRAME and a RegistrationID. It should return exactly one row, and that row's RegistrationID must equal the one passed in. This confirms the new state is reachable and returns a single row for the registration passed in.